In the preset editor the video and audio bitrate fields take raw bits per second and their labels give no unit. Users have to type long numbers such as several million and can easily be off by a factor of a thousand. The fields should take kilobits per second, the labels should say so, and the upper limits should be sensible in that unit. The dialog should also follow the application's interface language like the other localized windows do, instead of always showing its built-in English text.

Right now `PresetEditor` derives from plain `Form`, so nothing translates its captions. The bitrate rows are built through `AddRow` with the labels "Video bitrate" and "Audio bitrate". Their numeric controls allow up to 100000000 and 10000000, which only makes sense if the values are plain bits per second. I'll switch the base class to `LocalizableForm` so the dialog picks up translated text the same way the project's other localized forms probably do. The `AddRow` name keys probably act as resource keys, but I need to check that. I'll change the labels to "Video bitrate, kbit/s" and "Audio bitrate, kbit/s" and set the maxima to 100000 and 1000. The video limit stays at 100 Mbit/s. The audio limit drops from the old 10000 kbit/s equivalent to 1000 kbit/s, which is still far above any real audio stream. The `AlnoZa.AppFxApi` import is probably no longer needed once the other edits land, but I'll confirm nothing in the file still uses it. I'll also make the `Init` comment say that its settings are read for the capability when `ShowModal` gets no provider.

The unit change only helps if loading and saving agree with it. The preset model probably still stores bits per second, so the values need dividing by 1000 when they go into the controls and multiplying by 1000 when they come back. I'd rather convert at the edges than change the stored unit, because existing preset files and their consumers keep working that way. Whether other code needs changes depends on where that conversion lives, and I need to look.

There are two edge cases. A stored value that isn't a multiple of 1000 gets rounded in the editor, and a stored value above the new maxima would make `NumericUpDown` throw when it is assigned. So loading must clamp. Tests should cover an unchanged round trip for whole-kilobit values, clamping of oversized stored bitrates, and the labels showing the unit.